The resource-name test can no longer find the program's sources. It still looks for a "002_SketchBookSan" folder, but the project now sits in a folder named "SketchBookSan". The test should locate the sources under the new name so it keeps checking which resource names the code uses.

The test starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a directory containing "002_SketchBookSan/src". It then scans every .cs file there except Resources.Designer.cs for references of the form Resources.Name. Since the folder is now called "SketchBookSan", that walk never matches. Path.GetDirectoryName eventually returns null at the filesystem root, and the next Path.Combine probably throws instead of giving a clear failure. The fix is to use the new folder name in both the loop condition and the GetFiles call. I considered pulling the name into one shared value, but with only two uses in one method the direct edit is simpler.

Other files that build paths with the old prefix, such as other tests, build scripts or solution references, probably need the same rename, and I still need to check them. The test itself should keep asserting on the resource names it collects. Running it would show whether the path resolves from the test output directory.